A season quest group does not record whether it holds story or daily quests, and its quests do not know their group, type or position in it. The quests UI needs these, and it needs to tell when every quest in a group is collected, so it can sort, label and lay out season quests.

Today SeasonQuestGroup wraps a Quests array and a CanHaveRepeatable flag. Callers that build groups from the server answer know whether a group is story, daily or repeatable daily, but that knowledge is lost once the group exists. I'll add a fluent method that takes a SeasonQuestType. It stores the type on the group, then walks Quests and gives each quest a back-reference to the group, the type and its index. Returning this lets the season code write new SeasonQuestGroup(story).Of(SeasonQuestType.Story) inline. I'm not adding a constructor parameter because the daily group's type depends on its own CanHaveRepeatable, so the group has to exist before its type is known.

The quest's setters are internal so only the group assigns them. The group's questType has a private setter. I'll also add IsCompleted, which is true when every quest has IsCollected set. An empty group counts as completed, and that probably deserves a test. Since the array is kept by reference, quests put into it after Of runs won't be tagged. Tests should check the type, Group and index on each quest, and that IsCompleted turns true only once the last quest is collected.